Several play-mode tests spawn a bullet by hand. They instantiate the shooter NPC's projectile prefab, fetch its ProjectileScript, and call Initialise with the same hard-coded 10 damage and speed 5 every time. This is copied into the job tests and the rule tests, and each copy has to repeat the shooter's GameObject and the constants that NPCScript.Shoot uses. I want firing a test projectile to take one short call that mirrors how NPCs actually shoot. The tests should read clearly, and changes to shot damage or speed should not have to be chased through each test.

Right now the projectile test in JobTests keeps a prefab reference and a shooter GameObject, both taken from the first of Play.Npcs(true). It then repeats an Instantiate-plus-Initialise pair four times: two shots in a loop, a wall bullet and a far bullet. Only the spawn position, direction and max distance differ between calls. The 10f damage and 5f speed are literal in every call. RuleTests does the same thing once, using shooter.projectile and shooter.gameObject.

I'll add a helper to the shared Play test class. It takes the NPCScript shooter, a start position, a direction and a max distance, and returns the spawned GameObject. Passing the NPCScript rather than a prefab and a GameObject means the caller can't pair the wrong prefab with the wrong owner. Returning the bullet matters because the wall and far-bullet checks read wallBullet.transform.position afterwards. The doc comment will say the 10 damage and speed 5 match NPCScript.Shoot. I'm inferring that from the current literals, so I should check Shoot to confirm it. I won't make damage and speed parameters, because no test varies them.

In JobTests, shooter becomes an NPCScript and the separate prefab variable goes away. The RuleTests call site changes too. The tests should behave exactly as before, since the arguments are identical. The existing assertions stay as they are: bulletImpact2 is logged, no ProjectileScript is left after the frames, and the wall bullet stops between -0.2 and 0 on x.